In the branch of GameManager that handles a clicked IngameUnitIcon and opens the skill popup, the local variable is named `docuIU`. That name is unclear and suggests a different kind of icon. It should say what the object is, so the skill-popup code is easier to read and maintain. Behavior must not change.

When `uiElement` has an `IngameUnitIcon`, this branch fetches that component from `selectedUIElement` and stores it in `docuIU`. It then uses `unitObject.strUnitType` and `unitObject.name` to look up the unit's `skillindex` through `AutoXmlParser.Instance.getAttributeFind`, and after that activates `uiManager.skillPopup` and fetches the localized skill description. The abbreviation `docuIU` does not say the object is an in-game unit icon, and it could be mistaken for something documentation-related. I'm renaming it to `ingameUnitIcon` to match its type.

This is a purely local rename. Both uses sit in the next statement, so nothing outside the branch refers to it and no other code has to change. The lookup, the popup activation and the description fallback all stay the same, so existing behavior is the check, not a new test. Separately, the condition tests `uiElement` while the component comes from `selectedUIElement`. That mismatch is worth its own look, but I'm keeping it out of this rename.